In the reporting browse nav bar, the "Tasks" items for Preview, Print, Import, Export and Delete Report get their ids from bare numbers (3505 to 3509). Nothing near those numbers says what they mean or how they relate to the other reporting menu ids. A reader cannot tell which number goes with which action. Renumbering or reusing them is easy to get wrong. The same kind of magic number is being cleaned up elsewhere in the administration add-in. These nav bar items should use the named reporting ids, so that the ids are easy to read and defined in one place.

Right now, when the reporting browse nav bar is built, BuildNavBarItem is called five times under tasksNavBarGroup. Each call passes a hard-coded integer as its id: 3505 for preview, 3506 for print, 3507 for import, 3508 for export and 3509 for delete. The item's name, text, resource image, parent nav bar and group sit right beside that number, but the number itself has no name and no link to a shared definition. The group ids, 427 for "Tasks" and 3754 for "See Also", are bare numbers too. I am leaving those alone in this pass.

The numbers are not wrong. The issue is maintainability. The reporting Edit menu registration is moving from its bare 526 to ReportingMenuBarKeys.DeleteReportId. The custom role name lookups are moving from Localizer[1312] to SecurityPolicyTabbedPanel.CustomPolicyNameMetadataID. To be consistent, the nav bar items should reference named members on ReportingMenuBarKeys: PreviewReportNavBarId, PrintReportNavBarId, ImportReportNavBarId, ExportReportNavBarId and DeleteReportNavBarId. Keeping them on the same class as the Edit menu id puts these reporting ids in one place.

I could declare private constants in this file instead, but that would just move the numbers a few lines up, and other reporting code could not share them. I could also try to reuse the menu ids such as DeleteReportId, but those are different numbers with probably a different purpose, so merging them would change behaviour. For the same reason, each new nav bar member has to hold exactly the value it replaces, 3505 through 3509 in order, so that whatever the id feeds into sees the same number as before. I also need to check that BuildNavBarItem's parameter type accepts the members as declared. If they are typed differently from the current integer literals, a cast or a different declaration may be needed.

The event wiring stays exactly as it is: each item's LinkClicked still goes to the matching _reportingExplorer handler. A test, or at least a careful check, should confirm that each ReportingMenuBarKeys nav bar member equals its old literal. It should also confirm that after the nav bar is built, the five items still show their expected text and ids. That would catch any members that were swapped between actions.